When a saved login points at the server's http address and the session then moves to the server's https site, the first call made there fails its certificate check. The user is never asked whether to trust the certificate. This happens off the window thread, for example in the explorer's model updater fetching the root folder, so the call just fails. The login that follows should ask the user about the certificate once, and if the user accepts, the call should go through on the https site.

Today the login Call helper only asks about a certificate after a call fails with a TrustFailure WebException, and only when not silent. Here the trouble comes from a call made on the session's https site. The problem is probably queued for that host and not raised as a trust failure, so the login afterwards has nothing to react to. My fix is for Call to run certValidator.ValidateCertificate(url) first when it is not silent. That way a problem already queued for the host is asked about before the call is made. I prefer this to widening the catch, because the queued problem belongs to another request. How ValidateCertificate treats a host with nothing queued still needs a look, so that normal logins do not prompt twice.

For the test I need the local server to expose its http address even when https is on, so LocalServer gains HttpUrl, and SiteUrl stays https for the https case. The test saves ConnectionParameters for the http address in the CPRegistry. It builds a web service through the WebServiceFactory and calls GetRootFolder on a background thread, the way the model updater does, while the window thread answers the prompt. It then waits until there is a result and asserts that it is a NORSALIOFolderData.

The test should pin down two things. The dialog titled "Security Alert" is asked exactly once, and the call succeeds after the user says yes. Any exception should be kept as the result so the assertion shows it. The saved connection must be deleted from the registry under Software\THRU\Client\Connections in a finally block, so later tests do not pick it up.